When the text writer escapes characters outside the Basic Multilingual Plane, such as emoji, it handles each UTF-16 surrogate half on its own. A valid surrogate pair should come out as one character reference for the real code point, so the output stays valid and decodes to the original character.

Right now the loop in the writer reads `text[index]` one `char` at a time. `WriteCharacterReference` takes a `char`, so anything that gets turned into a character reference is formatted from a single 16-bit code unit. When a surrogate half reaches that path, the result is a reference to a lone surrogate value instead of the supplementary code point. A surrogate pair is really one character, so it needs to be detected before the per-character escaping decisions run. My plan is to check `char.IsHighSurrogate` at the top of the loop, followed by a bounds check and `char.IsLowSurrogate` on the next char. When that matches, I combine the two with `char.ConvertToUtf32`, advance the index past the low half, add the returned count to `written`, and `continue`.

Because of this, `WriteCharacterReference` has to take an `int` code point. Its body already works from `int code = value`, so widening the parameter is enough. A lone high surrogate at the end of the string, or a low surrogate with no high one before it, does not match the new check and still goes through the existing per-character logic. The sibling writers in the other files need the same change, and I need to look at any other callers that pass a `char`. Tests should check that a supplementary character (for example U+1F600), when it takes the reference path, produces a single reference, and that the returned count covers it. They should also cover a trailing unpaired high surrogate so that the index never goes past the end of the string.